After the user taps Deny on the startup permission request, the installer immediately asks again, so the user gets stuck in a loop of dialogs. A denial should be final: stay on the initial screen with no new prompt. Separately, pressing back on the install configuration screen should always close the app.

Right now `DenyAsksAgain` encodes the loop as expected behaviour. After "tap Deny" and "wait 2500" it asserts that the screen is still `InitialActivity` and that the same WRITE_EXTERNAL_STORAGE, CAMERA, ACCESS_COARSE_LOCATION dialog is showing again. I rename it to `DenyAsksNoMore` and turn that assertion around: no "-- dialog" may be on screen after the wait, and we must still be on `InitialActivity`. I also add a check at the start, using `See("[Deny]")`, that the dialog really appeared with that exact text. Without it, a build that never asks at all would pass the test. The product code that re-requests permissions after a denial still needs a look and its own fix.

For the back test, the risk is probably that `InstallConfig` gets started more than once. In that case back only pops one copy and the app stays open. The current test presses back as soon as "buttonAssistant" appears, so a late second launch could slip past it. I put "wait 500" before "back" so any duplicate start has already happened. The test then pins that back gives "app closed" and that `Phone.Ended` is true.